The confirm and cancel handlers on this picture-selection screen fetch the views screen controller by casting the `Pantalla` enum to an integer. That is noisy and inconsistent with typed screen lookups. Both should ask for the views screen by its enum value, with no change in behaviour.

In `Confirmar` and the cancel handler just below it, the views screen is re-enabled with `_guiManager.GetPantallaController((int)Pantalla.Vistas)`. The cast to int hides intent and bypasses type checking. Nothing stops an unrelated integer being passed where a screen is meant. The rest of each handler stays exactly as it is: changing the vista's pictogram or returning from the screen, calling `CambioPantalla`, disabling `_pictograma`, and `Refresh`.

I'll pass `Pantalla.Vistas` directly. This only compiles if `GuiManager` already offers a `GetPantallaController` that takes `Pantalla`, since I'm not touching that class. I still need to confirm that overload exists and resolves to the same controller as the int index. If it uses a different mapping, the wrong screen would be activated. I could drop the int overload instead, but other callers may still use it, so I'll leave it alone. A check should pin down that confirming and cancelling both still reactivate the views screen's game object.